Paths that begin with a lowercase "\mb" prefix are not rewritten to the expected start, while "\MB" paths are. The prefix check already ignores case, so users expect any casing of the prefix to be replaced the same way. Lowercase or mixed-case prefixes should be replaced exactly like the uppercase form, in both places where this replacement happens.

Right now the code tests triplet with StartsWith(strTokenStart, StringComparison.CurrentCultureIgnoreCase), so "\mb..." passes. It then looks up the position with a plain IndexOf(strTokenStart), which is case-sensitive. For a lowercase or mixed-case prefix that returns -1, the nIndexOf > -1 guard skips the concat, and triplet stays unchanged. The comment above the first block even admits this. The same pattern appears in a second block further down, so both need the fix.

The smallest consistent fix is to give IndexOf the same CurrentCultureIgnoreCase comparison that StartsWith uses. Then the two calls agree, and the existing Substring(nIndexOf + strTokenStart.Length) logic works as is. Since StartsWith has already matched at the start, nIndexOf will in practice be 0. I could drop IndexOf and just take the substring after the prefix length, but keeping the structure and the guard is less disruptive. I'll also update the comment. A test should check that "\mb", "\Mb" and "\MB" prefixes all become tripleStart plus the remainder, in both code paths, and that a path without the prefix is left alone.